When a reseller customer visit is saved with any duration other than "over 120 minutes", the event's end time is set equal to its start time. Calendars then show zero-length visits. Every visit should end at its start time plus the minutes of its chosen visit duration.

Right now the save path for a reseller customer visit branches on evExt.VisitDuration. Only OverHundredTwentyMin looks up the BELRORA_VisitDurationEntity and adds its DurationValue minutes to SStartDateTime. Every other choice just copies the start into SEndDateTime, and the comment says that is only to satisfy the not-null constraint. That is the cause of the zero-length events. Since every duration choice probably has a row with a DurationValue, I can drop the branch and always compute the end from the looked-up entity. That beats adding per-enum minute constants in the controller, which would duplicate the table.

There are edge cases. If a VisitDurationByte has no matching row, BaseDAO.Get probably returns null and this would throw. Before I rely on it, I need to check that the table covers every enum value. A missing start still falls back to GetValueOrDefault. A test should save a short-duration visit and assert that SEndDateTime equals the start plus that row's DurationValue, and it should check that the over-120 case is unchanged.